The StrikersBurst demo sequence throws a null reference error when it runs without a target. During the Brust00_3 transition and the demo initialisation it calls m_target methods and components unconditionally. The burst demo should play through, with its white-out and white-in effects, even when m_target is null.

Right now, once the animator reaches "Brust00_3", the state machine sets m_task to Task.Demo02, starts ScreenEffectScript.WhiteOutBegin and calls m_target.DamageAnime(). In Demo02 it calls PlayerCamera.PushPlayer(), then PlayerCamera.SetPlayer(m_target.gameObject), then enables the target's FastShadow, and finally starts WhiteInBegin. If m_target is null, probably because the target was destroyed or never assigned, the first dereference throws. The task has already advanced by then, but the white-in never starts, so the screen stays whited out.

I'll guard only the target-dependent calls with a null check. The task transitions, PushPlayer and the white-out and white-in calls still run unconditionally, so the sequence keeps flowing. I'm not aborting the demo early, because that would skip the screen effects. A null target also leaves the camera on whatever player was already set, since SetPlayer is skipped. The GetComponent<FastShadow>() call still assumes the component exists, so I'm leaving that as is. A test should run the sequence with m_target null and check that it reaches the white-in without errors.